Some BS-series cameras cannot be managed when the account's login or password contains characters that have special meaning in a URL query string, such as &, =, #, +, % or spaces. Reading settings, saving network, DDNS, video, date, PTZ or COM settings, renaming, restarting, factory reset and firmware upgrade all fail or act on the wrong parameters. This happens because the credentials reach the camera mangled or split apart. Every CGI request sent to these cameras should deliver the login and password exactly as the user typed them, whatever characters they contain.

Every CGI call in this driver builds its URL by hand, using String.Format or an interpolated string, and then passes it to HttpSource.GetWebRequest or HttpSource.SendRequestOverSocket. The query carries the credentials as user= and pwd= parameters, and _conString.login and _conString.password (or conString.* in the date setter) go into the string raw. So a password such as "a&b=c" ends the pwd value early and injects a parameter named b. A '#' cuts off the rest of the query as a fragment, '+' probably reads as a space on the camera side, and a literal '%' may be taken as the start of a percent escape. The camera then rejects the login, or it applies the appended settings to a request that no longer parses the way we meant.

Some values are already escaped correctly: the HostName setter runs options.SysName through Uri.EscapeDataString. The credentials were simply never treated the same way. The fix I want is to wrap the login and password in Uri.EscapeDataString at every place where they are put into a query string. This covers pwdgrp_cgi, systeminfo_cgi, videoparameter_cgi get/set, network_cgi get/set, ddns_cgi get/set, videocoding_cgi get/set, date_cgi, restart_cgi, ptzsetting_cgi, hardfactorydefault_cgi, videoformat_cgi, audio_cgi, com_cgi get/set and upgrade_cgi. The channel number and the literal action names stay as they are. They are integers or fixed ASCII tokens, so they need no escaping.

I considered pulling out one helper that builds the credential fragment, since the pattern repeats about twenty times. That would be tidier, but it would reshape many call sites at once, and some of them use String.Format while others use interpolation. Escaping in place keeps each URL readable and the edit easy to check. I chose Uri.EscapeDataString over HttpUtility.UrlEncode because it is already used in this file. It also encodes space as %20, not '+', and it escapes reserved characters like '&', '=' and '#'. WebUtility-style form encoding would turn spaces into '+', and the camera firmware may not decode that form.

Edge cases: a login or password that is null would make Uri.EscapeDataString throw an ArgumentNullException, whereas String.Format just formatted it as an empty string. I need to check whether the connection string can ever hold null credentials, perhaps for anonymous access, and guard for that if so. Very long passwords used to hit a length limit in EscapeDataString on older frameworks; camera passwords are short, so that should be fine. Credentials made only of plain alphanumerics come out unchanged, so existing working setups behave the same. The setters append extra parameters after the credentials, such as chgNetSettings, chgDDNSSettings, setStream and the date fields. Those fragments should be checked separately to make sure they are already escaped where they carry user text.

Other places need a look too. SendRequestOverSocket writes the URL onto a raw socket, so it must not decode or re-encode the query. GetWebRequest probably builds a Uri, and that could unescape '%' sequences. The _conString object is still passed alongside, presumably for HTTP auth headers, and there the raw, unescaped values are correct. Any other BS-series files or helpers that build CGI URLs the same way should get the same treatment.

Tests should pin down the URL built for a password containing &, =, #, +, %, a space and a non-ASCII character. Each should appear percent-encoded in the pwd parameter, and the parameters that follow should stay intact and in order. A plain alphanumeric password should produce exactly the same URL as before.